When reading a mailbox's message and property-name tables fails partway through, the mailbox stays marked as "population in progress". Other folders then keep deferring to a read that will never finish. The mark should always be cleared, even on failure.

When the current thread takes on the shared read of "Message_" and "ExtendedPropertyNameMapping_" for m_strMailboxId, it sets objExEdbMailbox.m_isViewTablePopulation to true. According to the comment, other callers then wait on the mailbox instead of reading the same two tables again, and the flag is cleared after the read. That clear only happens on the normal path. If the read or anything before it throws, control goes to catch and finally with the flag still true. The mailbox is then stuck looking busy, and later folders probably wait on it or skip their own read.

I'll keep a local reference to whichever mailbox this call marked, and reset its flag in the existing finally. A mailbox that a different thread marked stays as it is. Resetting it a second time after a successful read does no harm. A test should force an exception during the table read and check that the flag is false afterwards.